The view's settings accessors are named for things they do not control, which makes the item drawing code misleading to read. The "max node width" is really the icon size in the large-icon list layout, the "max node height" is the icon size in the details layout, the "border width" is how many lines a caption may use, and the "collapsed" and "expanded" icon painters are really the list-mode and details-mode image lists. Anyone tuning layout or swapping image lists has to guess. The names should say what each value means, with no change to how anything is drawn or laid out.

In the leaf item's drawing code, many view settings it reads go through accessors whose names do not match their use. The large-icon caption is placed at Bounds.Y + 8 + GetMaxNodeWidth() + 4, so that "width" is plainly the icon area's height in list mode. The caption box is GetItemHeight() * GetBorderWidth() tall, and GetBorderWidth() == 1 switches on SingleLine, so that value is a caption line count, not a border. The details branch offsets its text by GetMaxNodeHeight() + 8 and draws icons of size GetMaxNodeHeight(), so that "height" is the details icon size. The list icon is drawn through GetCollapsedIcon() and the details icon through GetExpandedIcon(), though nothing here collapses or expands. The comments already work around this ("despite the name" and "a value of 1 gives a single line").

The cause lies in the view class, where the fields and accessors carry names unrelated to their roles. The fix is a rename across the view and all its callers, so the accessors become list image size, details image size, caption lines, list images and details images. In this file the call sites switch to those names and the two comments that cite the old names are reworded. The arithmetic, constants, TextFormatFlags and the branch on a single caption line all stay exactly as they are.

I could instead keep the old accessors and just add more explanatory comments at each call site. But the same misleading names turn up in the tile layout code and in the file browser's thumbnail and painter selection, so comments would have to be repeated everywhere and would still disagree with the code. Renaming at the source fixes every reader at once. I am leaving the odd local names here alone, such as captionY2 and textY2, which are really widths. Their comments already explain them, and renaming locals is separate from fixing the public vocabulary.

Some things need care beyond this file. The image size accessors are virtual, and the file browser view overrides the method that sets both sizes and chooses painters from them, so the base declaration and the override must be renamed together or the override will stop compiling. The tile layout's row width, row height and multi-column row height all read the same values and must move too. The sorter and scroll step pair also gets proper names, since it is really the item count mode and a custom horizontal item count. The field defaults should be kept as they are: 100 for the list size, 50 for details, 2 caption lines and 10 for the horizontal count. Any other callers, designer serialization or saved settings that use the old names still need a look.

One edge case is the index-versus-image branch. When iconIndex >= 0, the size comes from the image list's item size. This must keep reading the list painter in list mode and the details painter in details mode. Mixing those up after the rename would compile fine but draw the wrong sizes, so I will check each swap against its mode.

A test should pin down the geometry that the comments describe. With Bounds.Y at 100 and a list image size of 32, the caption top should be 144. With an item height of 16 and 2 caption lines, the box should be 32 px tall. Setting caption lines to 1 should produce a single-line ellipsised caption. In details mode, with Bounds.X at 0 and an image size of 16, the text should start at 24. All of these should match what the current code produces.